In the text property panel, adding a new entry to the central text pool through "Edit Texts..." does not fully work. After the dialog closes with a new key and text, such as GRAND_TOTAL / "Grand Total", the central combo does not show the new text. The cell should show it and the component should hold the new central key. Users expect a text they have just created to be picked up at once. We also lack any test that covers local, central and program texts in the panel, so slips like this go unnoticed.

When the central key comes back from the edit dialog, the panel's handler copies the key into txtKeyCentral. It then calls pComp.GetBExTextFromTable(lBExKey, lBExText). It adds lBExText to cmbTextListCentral only when that call returns False, and only if the item is missing. After that it calls SetComboBoxText and SaveComponentText. The combo is a DropDownList, so it can only display a text that is already one of its items. The existing comment says as much.

The fault is in how the add depends on the lookup result. A key that was just created in the dialog is, as far as I can tell, already in the pool table, so GetBExTextFromTable probably succeeds and returns True. That skips the add. But the combo's item list was filled before the dialog opened, so the new text is not in it. SetComboBoxText then has nothing to select, and the new text does not reach the combo or the cell. The only case the current code handles is a key the table does not know.

I could refill the whole central combo from the pool after the dialog closes. That is a bigger change and risks side effects on the selection. The simpler fix is to drop the dependence on the return value. I still call GetBExTextFromTable to fill lBExText, and then always make sure that text is among the combo items before selecting it. The existing Contains check keeps a text that is already listed from appearing twice. The empty-key guard stays in place, so cancelling or leaving the key empty still changes nothing. One thing I want to check: what GetBExTextFromTable puts in lBExText when the lookup fails, since that value is now added either way, as it was before. The comment should also say that a freshly added pool text is not listed yet, so nobody puts the condition back.

The test needs to walk through the real panel. The panel is rebuilt every time one of its fields changes, so the test has to fetch it again from RdPropertyContainer each time instead of keeping a reference. For local texts, the first key should be "001" and the next one "002". Editing txtTextLocal and pressing Enter should update the cell's DisplayString, and once a second text is inserted the local combo should list two entries. For central texts, selecting "Confidential" should set the key CONFIDENTIAL and the matching display.

To cover the bug itself, the test hooks StandInDialogs.DialogShown. The handler fills txtKey and txtText and clicks OK. The test then removes the handler and asserts that the cell shows "Grand Total" and the component holds GRAND_TOTAL. For program texts, the test sets report RSZTEXTS with key 270 and expects "Description". With key 999 it expects "[999]", which pins down that an unknown key is shown as the key in brackets.